The summary tooltip's header ("N extra statuses:") counts hidden status categories too. It can then show a larger number than the bulleted list under it and than the count BindSummary displays. The header should count only the visible categories so all three agree.

At the moment BindSummaryTooltip sets num to length - startingIndex. That counts every category in the range, hidden ones included. The existing comment even says so, and it admits the header can differ from the bulleted list and from BindSummary's number. Per that comment, the list and BindSummary leave hidden categories out, so the header is the odd one out. The fix is to walk the same range, from startingIndex up to but not including length, and count only entries whose Hidden flag is false. I will also rewrite the comment so it describes the new behaviour.

I could subtract a precomputed count of hidden entries, but none exists here. A short loop over the same bounds keeps the logic local and easy to read. If every entry is hidden, or startingIndex equals length, the header reads "0 extra statuses:". BindSummary probably decides elsewhere whether the tooltip appears at all in that case, and that still needs a look. A test should mix hidden and visible entries after startingIndex and check that the header number equals the count of visible entries.